Publishing a feed from a DataSet does not work. When a DataSet is assigned to `ItemSource` on an `Rss` object and the feed is then published, none of the rows become items. Each row is visited and then thrown away, and the object's `Items` list is never filled from the data. Callers who keep their entries in a table get an empty feed.

Assigning `ItemSource` should yield one feed item per row of the first table, taking title, URL, description, publication date and author from the matching columns. Publishing should then write those items so they can be read back in row order.

Today the `ItemSource` setter only stores the DataSet. `GetItemsFromDataSet` walks the rows of `Tables[0]` and creates a fresh `RssItem` for each one, but it sets no fields and adds nothing anywhere. So even when it runs, `Items` keeps whatever it held before. There are two gaps: the rows are never mapped to items, and nothing ties loading to the moment the source is assigned.

I'll make the `ItemSource` setter call `GetItemsFromDataSet` right after storing the value. That method will start `Items` as a new list and, for each row, copy the `Title`, `Url`, `Description`, `PublicationDate` and `Author` columns into a new item via `ToString()`, then add it. One alternative is to map rows lazily inside publishing. Loading in the setter is simpler, because `Items` then always reflects the assigned source and publishing needs no special path for DataSets. Resetting the list, rather than appending, means assigning a second DataSet replaces the earlier items.

There are edge cases to keep in mind. The existing comment already notes that a DataSet with no tables throws `IndexOutOfRangeException`. Since loading now happens on assignment, that exception surfaces at the setter, and a missing column will also fail there. A null cell becomes `DBNull`, which gives an empty string through `ToString()`. Setting `Items` directly after `ItemSource` overrides the loaded list, so order matters for callers. Probably any callers that assign a null `ItemSource` need a look, because the setter now dereferences the source immediately.

The tests should pin down the round trip. I'll add a helper that sets `OutputStream` to a temp file, calls `Rss.PublishRss`, reads the result back with `Rss.GetRss` from the file's URI, and deletes the file. The first test builds `Items` by hand and checks that the channel title, publisher URL and description come back, along with both items and their fields in order. The second test builds a two-row table with the five columns and assigns it through `ItemSource`. It then asserts that exactly two items are read back with the expected values, which confirms one item per row.